When a menu configuration has more than one slot for a command's category, auto-placing a command inserts a copy at every matching slot. The same command then shows up several times in one menu. Auto-placing should put the command only before the first matching slot.

The slot-matching logic in the frame's menu placement checks only `item.CategoryGuid == categoryGuid` before calling `Place(item)`. The existing comment says that once a command is placed, later matching slots still get a copy. If a user's menu has a category slot in more than one popup, for example under View and again under Help, the command is inserted at each of them. The placer already keeps `_bPlaced`, so the simplest fix is to gate the match on `!_bPlaced`. Later matching slots are then skipped rather than filled. I keep the first match, not the last, because traversal order follows the menu layout the user sees. Slot-less fallback behaviour should stay untouched, but I still need to check how `_bPlaced` is reset between `AutoPlaceCommand` calls.

The test should add a second slot for FULL_SCREEN's category under the Help popup, after the View popup, and call `AutoPlaceCommand`. It should assert that the call returns true and that Help contains no `CommandMenuItem` for FULL_SCREEN. It should also assert that View still has the command just before its trailing `SlotMenuItem`.